Voice names read from the voice list can carry stray whitespace, such as a trailing carriage return or space, and that whitespace ends up inside the sound URL, so the wrong file is requested. Separately, each new effect or voice request replaces the previous download object without releasing it, so abandoned downloads pile up over a long game. Voice names should be used without surrounding whitespace. When a new kakoi, tesuji, senpou or special effect, or a new voice, is requested, any pending download should be released, not just dropped.

The voice entry constructor copies each name from `list[ 3 + i ]` exactly as it comes. If the list is split from a text source with Windows line endings or loose spacing, a name keeps a `\r` or a trailing space. `GetName()` then feeds it straight into the URL built from `soundBaseUrl`, the folder and `soundExtension`, and the request misses. Trimming each name when it is stored fixes every later use in one place, and I prefer that to trimming at each use. A blank entry stays blank after trimming, so the comment's fallback path for blank entries still applies.

In `MoveEffect`, each of the four tag branches assigns fresh `WWW` objects to `www` and `wwwKakoiVoice`, and the comment openly says the pending request is replaced without being disposed. The voice path does the same with `wwwSound`. `WWW` holds native resources, so an in-flight or finished request that is never disposed leaks until finalization. So before each reassignment I dispose whatever is still held, and I update the comment to say that a new request disposes and replaces the pending one. A side effect I accept is that disposing aborts a download that is still running. That matches the existing rule that a newer request wins.

The edge case is nullness. I guard on `www != null` and then dispose both `www` and `wwwKakoiVoice`. That holds as long as the two are always set and cleared together. They are assigned together in these branches, but I still need to check whatever code consumes or clears them elsewhere, to be sure it never nulls one without the other. I also need to check that no other code already disposes them, so nothing is disposed twice or later read after disposal. The same check applies to `wwwSound` around `PlaySoundNow()` and wherever it is polled.

A test should check that a name stored with a trailing `\r` or spaces produces a URL without them. It should also check that two effect requests in a row dispose the first pair before the second starts, that the same holds for two voice requests, and that the first request of each kind, with nothing pending, does not throw.